Monster and skill type checks are written as raw numbers. Every place that asks "is this a SmallDinosaur?" or "is this skill a Stomp?" has to cast the enum by hand, sometimes to int and sometimes to byte, even within one class. That makes the checks noisy and inconsistent, and the compiler cannot catch a comparison against the wrong enum or a bare number. I want the monster reference's MonsterType and the skill reference's SkillType to behave as their enums across all monster classes, so these checks read naturally and are type-checked, while gameplay stays exactly the same.

Right now `Dinosaur` compares `monsterReference.MonsterType` against `Define.MonsterType` values through explicit casts. The casts are not even consistent: the knockback check in the hit handler and the `switch` in the update loop use `(int)`, while the damage multiplier, the boss HP refresh, the daily mission check, the texture setup `switch` and `OnStomp` use `(byte)`. `skillReference.SkillType` is compared with `(int)Define.SkillType.*` in the stomp range check and in both skill `switch` blocks. All of this compiles only because the reference fields are numeric, and constant casts convert implicitly. The mix of byte and int shows that the field type is not obvious from the call sites, and that nothing stops someone from comparing against the wrong enum.

The root issue is that the reference data stores these types as plain numbers. So the fix belongs where the data is declared, with `MonsterType` typed as `Define.MonsterType` and `SkillType` as `Define.SkillType`, and not at each comparison. I could add a helper such as an `IsType(Define.MonsterType)` method, or settle on one cast width everywhere. Either would only hide the number, and the compiler would still accept a stray `2` or a `PlayerType` value. Once the fields are enum-typed, a `case (int)Define.SkillType.Stomp:` inside a `switch` on an enum no longer compiles. That is useful here because the compiler lists every site that has to change.

In this class the work is removing the casts in every comparison and `case` label that touches MonsterType or SkillType: the hit and skill-hit paths, the texture and material setup, the update-loop gating for the novice guide, the knockback condition, the death `switch`, the skill start and skill finish `switch` blocks, and `OnStomp`. `player.playerReference.PlayerType` keeps its `(int)Define.PlayerType.Player` cast because that field is out of scope for this change. The same edits apply to `Fungi`, `Dragon`, `Shadow` and any other monster classes.

I still need to check a few things. First, whatever fills these references from table data must produce the enum, either through a cast at load time or through a serializer that maps numbers onto enums. Second, any code that passes the type on as an int, such as Dragon's `MonsterSystem_EventAttackPlayer(int skillType, ...)` handler, needs a look to confirm its cases still compile against what is actually passed in. Third, I should confirm that the underlying enum values match the numbers already stored in the data, so no monster quietly changes category.

On edge cases: a value in the data that has no matching enum member still loads into an enum field without error. It simply matches no named case, so the death `switch` falls through to its `default` branch and the texture `switch` matches no case, just as an unknown number would today. Meaning does not change for any existing value, because each comparison still checks the same underlying constant. The only difference is that the compiler now enforces the type.

A test should load a SmallDinosaur reference and a Dinosaur reference. It should then assert that a player hit on the small one sets up knockback and counts toward the daily mission at zero HP, and that a hit on the boss refreshes the boss HP bar. It should also confirm that a Stomp skill is skipped when no player is in range, so skill dispatch still reaches the same branches as before.